In the rewarded-ad handling code, every call that shows the "ads not ready" warning panel passes its argument with a named-argument label (value: true). Nowhere else in the project is that style used, and the label adds nothing. It is purely a readability and consistency problem. The panel should still be shown in exactly the same situations, but the calls should read the way the rest of the codebase is written.

Right now warningAdsNotReadyDialogBoxPanel.SetActive is called with the named argument value: true in five places. Three are in the failure branch of each ad-result handler. The other two are in the pre-show check in the methods that call Advertisement.IsReady("rewardedVideo"). SetActive takes a single bool, so the label tells the reader nothing. Dropping it compiles to the same call, and behavior stays the same: the panel is activated on ad failure and when the rewardedVideo placement isn't ready. I'm only changing the argument style. I'm not touching the control flow, even though it has quirks. The failure branches null-check the panel before activating it. The IsReady checks don't, and they still go on to build ShowOptions even when the ad isn't ready. Any change there is a separate decision.

Other files in the project probably have the same named-argument pattern on SetActive or similar single-argument calls. Those need a look so the cleanup is consistent across the codebase. There's no new behavior to test. The existing scenes should still activate the warning panel when an ad fails or the placement isn't ready, and a quick manual or play-mode check of that path is enough.